When the player reaches the truck selection screen, for example through the pause menu's Garage button, the star and item counters do not reliably show the player's saved totals. They should always show the saved star and item counts, so the garage screen never displays stale or default numbers.

The truck-screen setup in GameController instantiates TruckShowPlane, calls UILevelStatus and ChangeTruckStatusOfUI, and then enables Button_TruckOK. Nothing in that block writes the TruckStar or TruckItem text, so those labels probably keep whatever text they had before, unless some other path refreshes them. I set both labels directly at that point from PlayerPrefs "PlayerStar" and "PlayerItem". I prefer this to reusing a shop-related refresh, because that might pull shop UI into flows that should not have it, such as challenge mode. When the prefs are unset, GetInt returns 0, so the labels read "0" rather than staying blank.

For the tests, the pause test in RaceTests saves PlayerStar as 4, goes to the garage through the pause menu, and asserts that TruckStar reads "4". The challenge-mode test in ResultTests also asserts that no ShopScreen appears in its output. That guards the challenge path against shop UI while the truck screen's labels change.